The S21 setup over 1 to 3 GHz currently lives as a private helper in one test class and is hard-wired to the trace Channel1:Measurement2. New marker and analysis tests need the same simulated resonator sweep on a different trace, Channel1:Measurement1. We want one shared setup that works for any trace, so tests stop copying the configuration.

Today a private static OpenS21(points) in one test class opens the simulated analyzer through Analyzer.Open and configures Channel1 as a linear frequency sweep with the given point count. It sets the span from 1e9 to 3e9 and makes the class's Trace constant an S-parameter measurement with receiver 2 and source 1. A new analysis test class works on Channel1:Measurement1 and needs exactly this setup. Copying the helper would duplicate it, and the existing one can't serve a second trace because the trace is fixed inside it.

I'll move it into the shared Analyzer helper class next to Open and Ok as a public static OpenS21 that takes both the trace and the point count. Its doc comment will record that the resonator peaks at 2 GHz at 20 log 0.9 dB, because the new tests assert against those numbers. Then I'll delete the private copy and change its three callers to pass their own Trace. The channel stays hard-coded to Channel1, which fits every trace these tests use. The existing J7 and J8 tests should still pass unchanged, and the new marker tests will pin down the 2 GHz peak value.